The registration dialog no longer lines up with the startup code that handles its result. The code that stores a reminder date and opens the registration page checks for option names such as Later, Register and IHaveActivationCode, and reminder choices ThreeWeeks and OneWeek. The enums now use different member names. Choosing "register later", "register now" or "I'm already registered", or picking a reminder interval, must again lead to the right action: a stored reminder date, the registration page, or the validation page.

At startup, the code turns iForm.RegisterType into a string and compares it with RegistrationType member names, also turned into strings. The comment above it warns that both sides must stay the same enum type for the names to match. The later branch then checks iForm.RegisterReminderDate against RegisterRemiderDate members to choose a day offset for GetDateReminder. The register and activation branches call RegisterUser with the register2 or validateuser2 address. The members it names are Later, Register, IHaveActivationCode, ThreeWeeks and OneWeek. These probably no longer match the enums as the form now defines them, which are RegisterLater, RegisterNow, isRegistered, InTwoWeeks and InWeek. So the code either fails to build or falls through every branch.

The smallest fix is to point each comparison at the current member name and leave the string comparison in place. I could switch to comparing enum values directly. But the comment ties matching to names, and I don't want to change the mechanism in the same step. The lowercase isRegistered is an odd form, but it is the member name and has to be used as it is. The comment on the two-week branch still mentions ThreeWeeks and 21 days, so it needs to name InTwoWeeks and compare against 14. The 15-day offset itself doesn't match the new name and deserves its own look. The empty-string fallback, used when no reminder branch matches, stays as it is.

Other places that compare against these enums probably need the same renames, and I'll search for them. A test should select each RegistrationType value and check that the right branch runs. For the reminder options, it should check that InWeek stores a date 7 days ahead and InTwoWeeks stores the date GetDateReminder(15) produces.